The OCS wrapper's main plug-in class needs three fixes. Every session state change currently triggers a connection check that asks for a reconnect. A state change should only update the client's connection state; reconnecting belongs to the refresh timer. The configuration pages have no plug-in of their own, so they cannot reach the host services the host passed in. And the class has to follow the current call-session and presence API. When a received file transfer fails, the notification should name the remote participant of the call. Unused imports should go.

Right now `SubscribeSessions` registers `OnStartupRequested` as the `OcsManager.StateChangedHandler`. Its doc comment says every session state change runs a connection check with reconnect requested. That mixes two jobs. A state change is a report, and answering it with a reconnect attempt can start new state changes of its own. The refresh timer is the place that should drive reconnects. So I want state changes routed to `SetClientConnectionState`, and `OnStartupRequested` left as the refresh-timer tick. I'll correct its comment and the one on `SetSessions` so they say what now happens. `SetClientConnectionState` has to match the `StateChangedHandler` delegate signature, which still needs a look.

`UnsubscribeSessions` must change in the same step. It removes the handler by building a fresh delegate, and that works only because delegate equality compares target and method. If subscribe and unsubscribe named different methods, the removal would silently fail. A released manager would then keep calling into this object. Both therefore name `SetClientConnectionState`.

For the configuration pages I'll keep a static, read-only-from-outside reference to the `IKDTeleHandler`. The constructor sets it when `inCallController` is non-null, next to `SetCallController`. Passing the handler through each page's constructor would be the tidier route. But the host creates those pages independently of any plug-in, so there is nothing to pass. The static has known limits. The last plug-in created wins, and a construction with a null controller leaves the earlier value in place. The reference also outlives the plug-in that set it. I'm accepting that, since the pages only need some live host services.

Other files are switching call-session and presence accessors from properties to methods, for example `CallId()`, `Session()` and `IsEnabled()`. Here, the file-transfer failure path reads the participant's URI through `GetParticipant()`. That has to become `RemoteParticipant()`, so the message names the other party in the call. The `CrmDataAccess`, `CrmObjects` and `Model.Contacts` imports are unused and can go.

Tests should pin down four things. Subscribing and then unsubscribing leaves no handler on the manager. A session state change updates the connection state without starting a reconnect. Creating the plug-in with a handler exposes that same handler to the configuration pages. A failed file transfer's message carries the remote participant's user name.